On the DNP3 terminal editor page, the client IP address, port, link-layer confirmation mode, maximum retries and confirmation timeout fields do not pick up the terminal's parameters. They should load, show and validate those values the way the other editor pages do, so a terminal can be configured from this page.

The page constructor builds a FormParameterLoader over the device adapter and the editor, then calls LoadControl once per field with a name, the control and its label. The names it passes today are IPAddress, TcpPort, SendsConfirmedUserDataFrames, MaximumRetries and ConfirmationTimeout. These are probably not the names the loader resolves against. SendsConfirmedUserDataFrames, for example, is the property on the binding, but the parameter behind the mode control is probably known as LinkLayerConfirmationMode. So the lookups fail and the controls stay unbound. The fix is to pass the parameter names: ClientIPAddress, Port, LinkLayerConfirmationMode, MaxRetries and ConfirmTimeOut. I am not renaming the binding properties, because other code, such as the binding's own visibility check, reads those. I still need to confirm each name against the terminal's parameter definitions.

The order stays the same. Loading happens first, and only then is OnModeControlSelectedIndexChanged attached, so a selection change raised while loading does not reach the handler, and Reload sets the initial enabled state. The binding now treats Never as the mode that hides the parameters that depend on confirmation mode, so the page should probably treat Never the same way, and I should check that the handler agrees. A test should open a terminal device and assert that each of the five controls shows its stored value and that errors are reported through errorProvider. It should also check that choosing Never versus another mode toggles the enabled state of the retries and timeout fields after Reload.